The database helper that the report screens use to write a row into pdf_lists has a misspelled name. It reads as if it inserts a date, but it runs an arbitrary insert statement, which misleads anyone reading or searching the report code. I want the method to carry a name that says it inserts data, and every report, including the 挫折心理测验 report, to keep working exactly as before.

In this report, when the earlier step inside the try throws, the catch block falls back to hardss.insertdate with a hand-built insert into [pdf_lists]. That statement writes the report name, patient number and name, the doctor's id and name, the test date, url, jiuzhenkahao and ks_num. The name insertdate is probably a typo for insertdata, and it suggests date handling that the call does not do. The same pattern appears in many other report classes under different instance names, such as ha, a, hx, cc, sollalix and kate, all calling insertdate with their own pdf_lists inserts.

I am renaming rather than adding a second, correctly spelled method that forwards to the old one. Two names for one operation would leave the confusing one in use. The cost is that the helper's declaration and every caller have to switch together, or the build breaks, so I still need to check the helper class itself and any remaining callers. The SQL text and its escaping stay exactly as they are; only the method name changes. A test should confirm that the project compiles and that when this fallback path runs, it still writes one pdf_lists row with the same column values as before.